The attachments dialog reports the user's choice as free-form strings ("all", "photos only", "docs only"). A typo on either side would silently fall back to the wrong behaviour. The choice should be reported as a fixed, compiler-checked set of values, with unchanged behaviour.

Right now the constructor defaults DesiredAttachmentsType to "all", and each button handler overwrites it with a literal. buttonPhotosOnly_Click sets "photos only", buttonDocsOnly_Click sets "docs only" and calls PickDocs, and buttonAll_Click sets "all" and calls PickDocs. Whoever reads the property has to compare against those exact spellings, and nothing catches a mismatch. I want to use the named members of AttachmentsType instead: ALL, PHOTOS_ONLY and DOCS_ONLY. I prefer these over keeping the strings in a few local constants because typed members give every consumer one shared vocabulary.

The default matters. If the dialog closes without any button, the value must still be ALL, as the comment promises. The only change is the value type, so DialogResult handling and the PickDocs calls stay as they are. Wherever the property is declared and wherever callers compare it to strings probably needs a look so everything agrees on the new values. A test should check that each button yields its matching value and that closing the dialog leaves ALL.